The request builders in the unblock-request code wrap the serializer call in redundant parentheses, as in `return (xml.serializeRequest(request));`. Other builders already return the call directly. This is a readability cleanup, part of a wider tidy-up of the request classes, and should not change behaviour.

Each private builder here does the same thing. It creates a request, attaches the session and any payload, creates a fresh `XmlSerialization`, and returns `serializeRequest(request)` wrapped in an extra pair of parentheses. The parentheses do nothing. They only make these methods look different from builders like `getAccountInfoReq`, which already return the call directly. I'm doing this alongside removing the pointless `new` allocations in setters elsewhere, where a field is assigned a fresh object and then immediately overwritten by the parameter.

The fix is to drop the parentheses in every builder in this file: `getUnblockRequestSettingsRequest`, `updateUnblockRequestSettingsRequest`, `getlistAllUnblockRequests`, `getUpdateUnblockRequest`, and the one before them. I'm leaving the odd casing of `getlistAllUnblockRequests` alone, because renaming it would touch callers. Behaviour is identical, so no new test is needed. The existing serialization tests should still produce the same XML, and a build is enough to confirm it.